The address book search cannot filter by partner, meaning the customer portal visitor whose lead an entry is. A search naming PartnerKey currently matches nothing useful. A visitor needs to see only their own leads that meet the search, so the list has to honour that term.

Right now the search method parses the search string. It then walks every entry from AllEntries and tests each one with MxSearchString.Matches against the values from SearchValues(e). Nothing in those values ties an entry to a partner, so a search term on PartnerKey has no value to compare against. I plan to read the PartnerLink records from the Store and map each ParentKey to its PartnerKey. Then I can add that partner as a "PartnerKey" value before matching. Reading all links costs something, so I do it only when the search string mentions PartnerKey, checked case-insensitively. If one parent has several links, the first one wins, because I skip keys already in the map.

I'm doing this in the data layer rather than filtering on the page, so that max still limits the count of matches. On the page side, AddressBook becomes partial. Its OnPreLoad copies Session["partner_ss_override"] into the grid's search string session key, so the grid runs the visitor's search. A test should check three things: a PartnerKey search returns only the linked entries, entries with no link are excluded, and searches without PartnerKey behave as before.